When a friend-watering request fails, the watering coroutine waits forever for a response that never comes. The animation-complete callback is never called, so the UI can stay stuck. A failed request should end the flow cleanly instead of hanging.

Right now InnerWatering sends RequestWatering on a FriendWateringResponseDao and then waits with a WaitWhile until response is non-null. The error callback only logs "ERROR", so on failure response stays null and the coroutine waits indefinitely. Whatever is waiting on onAnimationComplete, probably something that blocks input or a button, is never released. I'll have the error callback set a local failure flag and make the wait end on either a response or that flag. After the wait, a still-null response means the request failed. In that case I invoke onAnimationComplete if it isn't null, skip onSuccess, and yield break before instantiating wateringEffectPrefab.

Checking response rather than the flag after the wait covers both exits the same way. I could add a timeout too, but that is a separate concern. A test should simulate an error callback and assert that the coroutine finishes, that onAnimationComplete fires exactly once, that onSuccess does not fire, and that no watering instance is created.